When the usage API answers a subscription's daily consumption request with an error status, the run reads that error body as if it were consumption data. Such an answer should count as a failed fetch, be reported, and not stop the remaining subscriptions.

Right now the daily fetch posts to request_URL_Daily_Azure_Consumption and reads response.Content whatever the status code is. An error answer, such as an unknown subscription or a rejected token, usually has a non-empty body. That body skips the empty-content log and goes on to parsing and the insert loop. I want a non-success status to throw, so the existing catch handles it like any other failed request. Checking IsSuccessStatusCode and logging by hand would add a second failure path. Throwing reuses the exception logging the tests already match on.

Since response_content is cleared for each subscription, a failed fetch leaves no stale body behind. The catch probably sits inside the per-subscription loop, so the next subscription still runs, but I should confirm that. For the test, an unknown subscription placed between two good ones should show the good rows still inserted. With a wrong client secret, the output should now report an exception line instead of the empty-data message. That line number probably comes from the token step, which needs a look.